Several spots in the enemy-tank management code wrap values in explicit casts to Component that do nothing, such as when assigning a camp to a tank's AI, reviving an AI tank and sending the disconnect RPC. The casts make simple calls hard to read and hide what the code does. They should be dropped so the code reads naturally, with runtime behaviour unchanged.

In EnemyMgr, the code casts the tank, the camp, the result of NetworkFooBehaviour.GetTank(viewID) and GameFlowMgr.Instance.NetworkFooBehaviour to Component before calling GetComponent or reading networkView. These are upcasts. The compiler probably already knows each of these objects is a Component, since they are a ManagedObject, a tank behaviour and a network behaviour. That makes the casts noise, and the calls resolve to the same members without them. I want to remove the casts and leave the calls as they are. I don't want helper methods or cached references, because that would change more than a readability cleanup should.

The one thing to check is that none of these types declares its own GetComponent or networkView member that the cast was deliberately steering around. If one did, removing the cast would bind to a different member. I'll confirm the declarations before I commit to this. The same kind of redundant cast shows up in the TeamGameStat foreach loops, where Dictionary values are cast to their own type, so I'm cleaning those up too. Nothing should behave differently, so a build plus the existing camp-assignment, revival and disconnect flows passing is enough.